The add-plan view lets through several problems. The duplicate-name check misses clashes for product and store plans, because saved names carry a type prefix and the name being checked does not. At submit time every plan type gets the same 36-byte name limit, even though product and store plans must fit in 30 bytes. A store plan can still be saved with no stores once the user has confirmed an empty store selection. The schedule, region and negative-word dialogs are never released after use. All of these should be fixed so that invalid plans are caught before saving.

Today the duplicate check compares `this.Model.Name.Trim().ReplaceSpace()` against `CpcPlanName` in the local list. The comment says this is the same normalisation GetEntity applies before saving, but that is not true for every type. Product and store plans are stored with a 【商】 or 【店】 prefix, probably added by GetEntity. A new product plan named "abc" is therefore compared with "abc" while the existing one is stored as "【商】abc", and the clash goes unnoticed. My plan is to build the candidate name once in a local, add the prefix for "商品推广" and "门店推广" using the same `PlanTypeStates` strings the view already uses, and then run the Exists check against it. The error message should keep showing the bare trimmed name the user typed. I should still check GetEntity to confirm these are exactly its prefixes. If they differ, the check will drift from it again.

The submit-time length check is the same kind of mismatch. It only enforces 36 bytes. Since the prefix takes up space in the stored name, product and store plans must fit in 30 bytes. I will make the limit depend on `PlanTypeStates`: 30 for those two types and 36 for the rest. I will keep `MyTools.GetBytesLength` and the existing TooLong message, so nothing changes for other plan types.

For stores, BtnStoreSetting_Click currently leaves `Model.Entity.StoreArray` alone when the user confirms with `SelectedStores` null. It only resets StoreContent to the zero-store summary from `PlanValue.GetStore(0, PlanType.WEB_LOC)`. Any stores picked earlier stay on the entity, while the screen says there are none. Confirming an empty selection should clear StoreArray so the entity matches what is shown. Validation also only compares StoreContent with the "未设置" placeholder. The zero-store summary is probably a different string, so it passes. I will also reject a store plan when StoreArray is null or empty. That catches the case regardless of what text StoreContent holds, and it needs no change to the summary format.

The schedule, region and negative-word dialogs are created, shown and then dropped without Dispose. I will call Dispose on each one after its result has been read. In the schedule handler this means after ScheduleArray has been copied from `setForm.ListPlanScheduleType`. In the other two handlers it goes after the confirm branch, so it runs whatever the dialog result was. I will use explicit calls rather than `using` blocks to avoid re-indenting the handlers. The cost is that an exception thrown while reading the result would skip the call, which I accept here. I need to make sure no value is read from a form after it has been disposed.

Edge cases. A name with surrounding spaces is trimmed and space-replaced before the prefix is added, matching the existing normalisation. The byte limit is measured on `Model.Name` as typed, so leading or trailing spaces still count against the 30 or 36 bytes, as they did before. A StoreArray that is non-null but empty must fail just as a null one does.

Tests should cover these cases:
- A product plan and a store plan whose names clash with existing prefixed names are rejected, while the same name under a different type is accepted.
- A 31-to-36-byte name passes for other plan types but fails for product and store plans.
- Confirming the store dialog with nothing selected leaves StoreArray null, and submit then fails with MyStore_SelectStore_Ver.
- Choosing stores and then confirming an empty selection no longer keeps the old stores.